When a flight is resumed after a restart, the saved prefile request is lost, so later saves of the flight no longer include it. Telemetry frames also keep reaching the engine after a flight has been cancelled, which they should not. Resumed flights need to keep their prefile, and a cancelled flight needs to stop processing telemetry the same way a filed one does.

Today ResumeAsync restores the pirep id, the engine snapshot and the logs, but never sets _prefile. Any later save from the session therefore writes an empty prefile, and a second restart loses it for good. The saved state already holds the prefile, and the controller reads saved.Logs from it, so I can pass saved.Prefile the same way. I am adding an optional prefile parameter at the end, after logs, so existing callers keep working. I set _prefile right next to PirepId, after the check that the pirep is still in progress. That way a pirep that cannot be resumed never gets a prefile assigned. Null stays valid for flights saved without one. The controller call has to be updated to pass prefile: saved.Prefile.

Before the filter, OnTelemetry currently drops frames only when Uplink is null or Filed is set. After a cancel, neither is true, so frames still run through the filter and the engine and get queued. I am adding the session's existing _ended flag to that early return rather than adding a new state. I still need to confirm that the cancel path actually sets _ended. Tests should check two things. First, after ResumeAsync with a prefile, the next save still contains it. Second, a frame fed after cancelling leaves the engine state and the queue unchanged.